The test helper that rebuilds a SymmetricMatrix into a dense array looks up the private Scale field by reflection for every entry it accumulates. This makes the dense expansion needlessly slow for larger matrices. It should read the scale once and give the same results.

The helper pulls the private fields D0, D1, the Usub/Vsub index arrays and Uval/Vval through a reflection lambda f, fills dense U and V, and then sums scale times U[i,k] times V[j,k] in a triple loop over n, n and w. Inside that innermost loop it calls f("Scale") and casts the result to double. That means one reflection lookup and one unbox for each of the n·n·w terms, even though the value never changes during the loop. The other fields are already read once at the top of the helper, so the clean fix is to read Scale up there the same way, into a local double, and use that local in the sum.

I don't want to change how the lookup is done or add caching inside f. Moving the one read out of the loop is enough and keeps the helper simple. Results should be the same as before because the multiplication order stays unchanged. The existing tests that compare against this expansion should still pass without any edits.